The migration summary written to cro-nexus-migration.json misreports grf261FilesReplaced. The flag should say whether the install actually replaced CRO-GProtection.exe. Today it is tied to a different fact, whether that file was already present, so the record can claim a replacement that never happened. Tools and support staff reading the summary need this flag to be accurate.

At the end of the migration the summary is serialized with packageVersion, completedAt, protectedVersion, the backup folder name, and grf261FilesReplaced. That last value comes from existed["CRO-GProtection.exe"]. Judging by its name, the existed map probably records whether a file was present in the game root before copying, not whether this run overwrote it. Those two facts can differ. The earlier comment explains only why the lookup key is always present: every root file must be in the package, so the later lookup of existed["CRO-GProtection.exe"] always finds a key. It says nothing about whether the value answers the question the field asks.

I'll base the value on the replaced collection instead, with replaced.Contains("CRO-GProtection.exe"). It still needs a look to confirm that replaced holds exactly the relative paths of files that were overwritten and uses the same casing as that literal. I'll reword the comment next to the RootFiles check so it no longer promises an existed lookup that nothing uses. The test for the summary should pin down "grf261FilesReplaced":false for its existing scenario, next to the checks for protectedVersion and backup. That way an unconditional true, or a reading that only means "was present", would fail.